The form code in the ElsaVex namespace carries leftover temporaries that add noise without doing anything. The serial-port dropdown refresh copies each port name into a throwaway variable before adding it. The tower relay status handler pulls the status byte into single-letter locals before setting a label. The scoring code builds "Red Eggs = …" and "Green Eggs = …" strings that nothing ever reads. This clutter makes the code harder to read and review. It should go, and the behaviour must stay exactly the same.

The handler that fills cbXbeeComPort clears the items, calls SerialPort.GetPortNames, and loops over the names. For each one it assigns the name to a string Port declared outside the loop and then adds Port to the combo box. The tower status method calls ow.RelayStatus(towerNum), copies ow.Tower[towerNum].stat into a byte b, converts it to a string a, and then an if/else chain writes a to lblTower1 through lblTower14, or to lblControlBoard when towerNum is 15. None of these intermediates does any work. The names Port, a and b tell the reader nothing.

In the combo box loop I'll add names[q] directly. In the status method I'll collapse the two steps into one descriptively named string, status, computed once before the chain. The order stays the same: RelayStatus runs first, then stat is read and converted, so the label still shows the refreshed value. An out-of-range towerNum still updates no label. I'm deliberately leaving the if/else chain alone. Swapping it for an array or a switch of labels would be a structural change beyond this cleanup, and it would risk altering which value updates nothing. The scoring file also has sEggs strings built after countEggs and candleReset and never read. Those go too, but nEggs and the reset calls stay, because countEggs may be needed before the reset.

Behaviour should not change at all. A check should confirm that the port list still shows each port once after repeated clicks, that each tower number from 1 to 15 sets the right label to stat's text, and that out-of-range values touch no label. The compiler should also report no new unused-variable warnings.